On the material confirmation grid, clearing the tax-exclusive price or the tax rate cell does not behave as expected. An emptied cell should count as 0, so the tax-inclusive price is recalculated, just as for a typed number. Separately, filtering by material category only matches materials whose sort path equals the chosen category exactly. Materials in its subcategories are left out of both the inline lookup and the help popup, though users expect them to be included.

Today the TaxOutPrice and TaxRate branches compare newHelpValue with strEditTextOriginal and, when they differ, convert it with Convert.ToDouble. An empty string would throw there. I think the simplest fix is to turn "" into "0" before the comparison, rather than guard the conversion. That way the existing compare-then-recalculate path handles it unchanged, and if the cell already held 0 nothing is recalculated. The same rule has to go into the matching grid handler elsewhere in the project, so both edit paths agree. A test should clear TaxRate after a price is set and check that TaxInPrice drops to the plain price. It should then clear TaxOutPrice and check that both values become 0.

For the category filter, the condition is built as MaterialSortPath like '<OidValue>'. With no wildcard this is just an equality test. A sort path is probably a prefix chain, so adding a trailing % picks up the category and every descendant. The condition is built in two places, the code lookup and the PopHelp call, and both need the same edit. A test should filter on a parent category such as 01. It should confirm that a child-category material (0101) appears in the search results, passes the typed-code lookup, and is listed in the help popup.